The report-printing methods for transfer, exit, entry and transformation slips all keep the looked-up report template in a local variable named `mygtasksvc`. The name says nothing about what it holds, and it is hard to read next to `libelleetat` and the `libelle` field. Please rename that variable in every one of these methods so it clearly reads as "the report template" and matches the French vocabulary used elsewhere in the file. Printing must not change: each method picks the same template by the same name, prints if it is found, and skips silently if it is not.

Every print routine here follows the same pattern. It builds a `mynewmaster` holder around the document being printed. It then queries `mycontext.masterreports` with `AsNoTracking()` for the first row whose `libelle` matches a fixed template name, such as "bontransfert_ticket", "bontransfert_groupe"/"bontransfert_groupe2", "bontransfert_entete"/"bontransfert_entete2", "transformation_entete" or "bonentree_entete". If a row comes back, it calls `ShowReport(mynewmaster, ...)`. The local holding that row is called `mygtasksvc` in every case. It is unclear what that name is meant to say, and it does not describe a report template at all.

The need is readability, not behaviour. Around these lookups the code already talks about reports as "état", for example `libelleetat` in the exit-slip method. So `myetat` is the natural name: it says "my report" in the file's own vocabulary and fits beside `mynewmaster`. I considered pulling the repeated query-then-show into a shared helper, since the pattern repeats almost word for word. But that would change the structure of several methods and how their branches read, and the request is only about the name. A plain rename keeps the risk close to zero and leaves any later refactor open.

Scoping needs care. In the transfer-group and transfer-header methods, the variable is declared separately inside each arm of the `if (sansprix)` / `else`. Those are sibling blocks, so using the same new name in both is legal, just as the old name was. In the exit-slip method, the `else` branch declares the variable once and then reassigns it, without `var`, in the inner fallback that looks up "bonsortie_entete" when the caller's template name is unknown. That reassignment has to be renamed too, or it will fail to compile or point at the wrong thing. I still need to check that no `myetat` already exists as a field or an outer local in these methods. A clash would either fail to compile or quietly shadow something.

The renamed code should behave exactly as before. The `!= null` guard stays on every lookup, so a missing template is still skipped with no message, as the comment in the ticket method says. The exit-slip fallback chain stays the same: an empty `libelle` becomes "bonsortie_entete" through `libelleetat`, and a non-empty but unmatched name still gets a second lookup for "bonsortie_entete". I am keeping the template names, the `sansprix` branching and the try/catch blocks exactly as they are, so this stays a pure rename.

Nothing outside these methods should need to change. The variable is local everywhere, and `ShowReport` receives it by position, not by name. I will still search the rest of the file for any leftover `mygtasksvc`, for example in methods I am not touching here. That way the name does not survive in one place and confuse a later reader.

For tests, the goal is to show that behaviour has not changed. For each print method, a test should check that the `libelle` being queried is the expected one for both values of `sansprix`. It should check that `ShowReport` is called when the row exists and is not called when it is missing. For the exit-slip method it should also cover the three template-selection paths: caller name found, caller name empty, and caller name unknown. The last two must both end on "bonsortie_entete".